The AdminAPI project has piled up `using` directives that nothing references any more, across modules and view models. The PublicData module is one example. They add noise, make real dependencies harder to see, and can trigger compiler and IDE warnings. Only the directives that are actually needed should remain, and behaviour must stay exactly the same.

This PublicData module file in Sony.Norraro.AdminAPI.Modules.PublicData imports Index binding models, Index remote models, and several ViewModels namespaces: Base, Index, Index.RemoteModels and Result. It also imports the Nancy.Metadata namespaces and the root ViewModels namespace. From what the file uses, only the Nancy.Metadata ones and Sony.Norraro.AdminAPI.ViewModels are probably needed. The other directives are probably left over from earlier refactors. I'm removing the unused directives rather than suppressing warnings or adding global usings, because removal is the least intrusive cleanup and changes no behaviour. A sibling PublicData file has the identical header and gets the same treatment. Many other modules and view models lose stale imports in the same sweep.

The risk is an extension method or type that is resolved only through one of the removed namespaces. I still need to check the rest of this file for that before dropping a directive. There's nothing new to test. A full build of the solution that compiles cleanly, with existing tests passing, confirms nothing depended on the removed imports.